Loading punch files fails outright when they contain short or malformed lines. In the tab-separated format, a line with too few fields throws instead of being ignored. In the fixed-width format, any line shorter than 25 characters that is not a 12-character header aborts the whole load. Bad lines should be skipped so that the valid punches still load.

The tab-delimited parser splits each line on tabs and reads splitter[1] and splitter[2] before knowing whether they exist, so a blank or truncated line throws an index error. The body goes on to use fields up to index 4, so requiring at least five fields before the date and time checks is the minimal guard. It also keeps the current checks on date and time validity.

The fixed-width parser treats every line whose length is not 12 as a data line and calls Substring(0, 25) on it. Anything shorter, including a blank trailing line, throws, and the comment there admits that the whole load fails. Reversing the test so that data lines need a length of at least 25 and only lines of exactly 12 count as headers leaves a third case that falls through silently: lines that are neither. That beats wrapping the loop in a try/catch, which would hide real errors.

Tests should cover a blank line and a line of around 20 characters in the fixed-width file, plus a line with fewer than five tab fields, and check that the valid records around them still load. A 12-character line should still become a header.